The sales-report tests insert classifications with a hand-written reference code and level, for example 'SF1' at level 3, that need not match the classification tree. Reference codes and levels are now to be kept by the base itself: codes are stored trimmed and in lower case, and a classification's reference code is the chain of codes from its root down. The test data and expectations must follow this rule so the rayon and sub-family views are checked against what the base really produces, not against labels the fixture invented.

The sales fixture fills `classification` with explicit `t_niveau` and `t_coderef` values: 'R1' at level 1, 'F1' at level 2, and 'SF1' and 'SF2' at level 3. These are free-typed, upper case, and unrelated to the parent chain. The report tests then expect the rayon view to show "R1 - Femme" and the sub-family view to show "SF1 - Robes longues" and "SF2 - Robes courtes". Those strings only hold because the fixture chose them.

Reference code and level are now derived by the base from the hierarchy. The other tests state this directly: a reference code is "the codes from the root down" and its level is "kept by the base". Codes are also normalised, since the lookup now trims and lowercases `CodeNiveau`. Inserting `t_coderef` by hand is therefore wrong. A fixture that sets its own values either conflicts with what the base computes or tests a state that real data never reaches.

I could keep writing `t_coderef` in the fixture with values that match the new rule. That would duplicate the derivation in test data and hide a regression if the base stopped maintaining it. Instead I insert only `no_classification`, `code`, `libelle` and `no_classificationlien`, and let the base produce the rest. The codes become lower case ('r1', 'f1', 'sf1', 'sf2') because that is how they are stored. Nothing else in the fixture changes: magasin, marque, modele, critmod and the sales rows stay as they are.

The expectations then follow from the rule rather than from the fixture. The root has no parent, so its reference code is its own code, and the rayon row reads "r1 - Femme". A sub-family carries the whole path, so the rows become "r1f1sf1 - Robes longues" and "r1f1sf2 - Robes courtes". The dictionary lookup used to pick the first line switches to the new key. The amounts, ratio and counts (150, 0.75, 200, 2 lines) do not depend on codes, so they stay the same. The one edge I watch is case: expecting 'R1' would now fail, because the base lowercases codes.

What the test should pin down is that the report labels come from the derived reference code. That means the full root-down concatenation for sub-families, in lower case, while totals stay unchanged. Other fixtures that insert `t_coderef` or `t_niveau` by hand need the same rewrite. The stock fixture and the Freepry test already follow this pattern with codes such as 'r81' and 'r{u}'. The remaining tests in this file that reference classification codes probably still need a look.